The main view models for routing are hard to read because of opaque names. The shared routing service field is called `_la` and the constructor parameters are `la` and `ad`. The AST view model's property-changed handler is named as though it belonged to the generic main view model, although it handles node changes. Locals are named `en`, `v0` and `col`. A reader has to trace each of these back to find out what it holds. The goal is descriptive naming throughout these view models and their neighbours, with no change in behaviour, so that routing, preset and auth logic can be followed at a glance.

Today `MainViewModelBase` stores the `ICommonRouting` dependency in a protected field named `_la`. The constructor parameter feeding it is `la`. `AstMainViewModel` passes that dependency through as `ad`. The field is used for `CheckAuth` before deleting or editing presets and for `OpenSettings`. None of those names says "routing". `AstMainViewModel` also subscribes a handler called `MainViewModel_ItemPropertyChanged` to `_model.Devices.ItemPropertyChanged`, and calls it directly from `ShowRoutingState`. Nothing about that name ties it to the nodes it reacts to. Inside the handler, the routing-state lookup on `NodeController.EnabledTypes[0]` writes into `v0`, but the value is compared against `StreamIp`, so it is a stream IP. The routing loop snapshots the selected destinations into `en`.

The cause is accumulated shorthand rather than any defect. The fix is renaming. I rename the base field to `_routing` and its parameter to `routing`, and use `cr` for the `AstMainViewModel` constructor argument. I rename the handler to `Nodes_ItemPropertyChanged` so it pairs with the existing `Nodes_CollectionChanged`. I rename `v0` to `streamIp` and `en` to `destinations`. I considered renaming the handler to something event-agnostic. Matching the `Nodes_` prefix already used for the collection handler keeps the two subscriptions visibly symmetrical in the subscribe and unsubscribe blocks, which is where a mismatch would hurt.

Several helpers assign `Sources.Value` or `Destinations.Value` to a throwaway `col` local and then pass it to `UpdateSources`, `UpdateDestinations` or `UpdateVw`. Some of those calls pass it with `in`. I want to inline the property access directly. One thing needs care: `UpdateVw` takes `in TrulyObservableCollection<IDestination> col`. Passing a property result to an `in` parameter is legal because the compiler creates a temporary. The `UpdateSources` and `UpdateDestinations` call sites in the generic `MainViewModel` that currently write `in col` can drop the modifier. Whether those methods also declare `in` probably doesn't matter, since a reference-type argument copies only a reference either way. The lazy-value semantics stay as they are: every site still checks `IsValueCreated` first where it did before.

Because `_la` is a protected field, every derived class must follow the rename or it will not compile. That covers `RemovePreset` in both `AstMainViewModel` and the generic `MainViewModel`, plus `EditPreset` and `OpenSettings` in the base. I'll search the solution for any other reference to `_la`. While in neighbouring view models I'll clean up similar names. In `PresetViewModel`, `firstOff`, `firstOn`, `second`, `secOn`, `selectNot` and `selected` become names describing screens versus walls and whether each has a current source. `n` becomes `changed`, and in `VwEditVideowallPopupViewModel`, `tobsvc` becomes `dests`. That popup also casts `mode` to `int` redundantly and hardcodes the default button colour. I'll drop the cast and reference the shared colour constant instead, after confirming the constant holds the same value.

Edge cases are about keeping behaviour identical. The routing loop still calls `ToArray` before clearing `Selected`, so renaming the snapshot cannot change which destinations get routed. The `Returns` and `For` ordering in the preset save must stay the same: screens first, then walls. The unsubscribe and subscribe pairs in the model setter must both use the new handler name. If only one did, the class would not compile.

For tests, the behaviour should be pinned rather than the names. Routing to several selected destinations, where one refuses the source, should still leave that one selected. Deleting a preset should still do nothing when `CheckAuth` fails. A saved preset should still list screens before walls in `For`. A wall saved without a colour should still get the same default value as before.